The poker and contest test suites tag test method names, summaries and comments with item codes such as T19_T20_, C18_ or "T11:". Outside the list those codes come from they mean nothing, and they clutter test names in runner output. The names and comments should describe behaviour on their own, with no codes, so the tests read clearly and stay correct if the numbering changes.

Here the canceled-tournament prize test is named T19_T20_TheCanceledTournamentsPrizesAreDistributedFromItsPlayersRowsOnceByAnAllowedRule. Its two inline comments open with "T19:" and "T20:" before explaining that the state loads with its allowed rules and how each rule splits the pool of contributions and the overlay. The descriptive part of the name already says what is checked, so the prefix adds nothing. I'll drop it and turn each comment's opening word into a capitalised sentence start ("The state loads…", "Each rule pays…"). I'll leave the rest of the wording and the test body as they are.

The same cleanup goes across the suite, not just this file. It covers the contest conditions, TLT editor and mission tests, the schedule tab tests (including "(T9-T11)" in a summary), and the poker payout-table and sit-n-go tests. I'm renaming instead of adding trait attributes with the codes, since the aim is to drop the references entirely. The renames change test IDs, so any test filter, playlist or CI setting that selects by the old names probably needs a look. No behaviour changes, so no new test is needed. The suite only has to build and show the same pass results under the new names.